Many files in the analytics code carry using directives that nothing in the file needs anymore. They clutter the headers, create false-looking dependencies on other namespaces, and trigger unused-using warnings. Please remove the unneeded imports so each file lists only what it actually uses, with no change in behavior.

This file sets up Unity registrations and imports a long list of ZallaRen namespaces. From what I can tell, nothing in it refers to a type from ZallaRen.Common.Events, ZallaRen.Common.FileLocations, ZallaRen.Applications or ZallaRen.DataSeries.Communication.Handlers. I'll confirm this with the IDE's unused-import analysis before dropping them. I keep ZallaRen.Common, Analytics, DataSeries, FormulaLanguage, AccountSettings, Communication.Download, UsageStatistics, Analyses, Unity and Translations, since the registrations probably depend on them. The same cleanup applies across the other analytics files. One of them also still imports several Framework.* namespaces; I switch those to the ZallaRen equivalents and drop its bare Diagnostics and Globalization imports.

The risk is extension methods and attribute types, which resolve only through a using and are easy to miss when reading. So a clean build with no new errors is the real test. Any unit tests that resolve registrations from the Unity container should still pass unchanged.